Calling GetMessageCount with a single level such as Level.Error gives only the count for that one level. Callers who want "how many messages at this level or more serious", for example to check whether any warnings or worse were logged, get too low a number. GetMessageCount should count every level up to the one passed in, and Level.All should count everything.

Right now GetMessageCount treats its argument as a bitmask. It ANDs levelMask with each BrabeniaLogger.Level value and adds _debugMsgs, _infoMsgs and the other counters only when that bit is set. Passing Level.Error therefore gives just _errorMsgs, and Fatal is not included. Callers pass one level and expect a cumulative count, so the mask reading does not match how the method is used. I will compare levelMask against each level with >= instead. The six counters and the way they are summed stay as they are, and I will change the comment to describe the threshold meaning. This only gives "the given level and everything more severe" if the Level values grow toward the verbose end, with Fatal lowest and Debug highest. That is probably so, but I need to check the enum, and also check that Level.All is at least as large as Debug so that it covers every counter.

One edge case is a caller that really does combine bits, such as Warning | Error. That now reads as a threshold and can pick up more levels than before, so I should look over the call sites. The test needs only a logger built with Level.All and never started, because the counters count calls. If it logs Debug, Warning, Error and Fatal, then asking with Level.Error should return 2, meaning Error plus Fatal, and asking with Level.All should return 4.